The wellpad adapters in the RalnoTo.Questor.Domain.Component namespace refer to the technical-engine interface by a partly qualified name, QuestorShared.IQTechnicalEngine, while surrounding code in the same effort is being moved onto plain names. The adapters should use the plain name, so the namespace references read consistently and match elsewhere.

In WellpadAdapter and WellpadFlowlineBundleAdapter, the _WellpadGroupTE field is declared as QuestorShared.IQTechnicalEngine. That form relies on QuestorShared resolving relative to the enclosing RalnoTo.Questor namespace. Elsewhere the same interface is written plain, for example where PowerGenerationAndDistribution is cast to IQTechnicalEngine. Another file in this namespace now imports RalnoTo.Questor.QuestorShared directly. I want both fields to use the plain IQTechnicalEngine so the type is named the same way throughout.

The plain name only compiles if this file can see RalnoTo.Questor.QuestorShared. I still need to check that it has that using directive, or that it picks the namespace up some other way. I also have to make sure no other IQTechnicalEngine in scope would make the short name ambiguous. The field type stays the same interface, so behaviour does not change. No new test is needed. A clean build is the check, along with the existing wellpad tests still passing.